In the Results dialog of the step editor, a result's Condition cell can be filled by picking from its drop-down list of earlier conditions using only the keyboard: F4 opens the list, typing a letter highlights a matching entry, and Return takes it. Today a condition chosen this way on a second result probably does not end up in the saved step. It should be saved just like a typed condition, so keyboard users do not lose what they pick.

The flow is this. A first result gets a condition typed in by hand ("Locals.x"). After a pause, that condition goes into the list the Condition cell offers. A second result is then added, and in its condition cell F4 opens the list, "l" highlights the entry and Return accepts it. After OK, the saved text should hold a Prop named "Condition" with value "Locals.x" under the Prop named "Result1". My guess is that the list's selection by Return closes the drop-down without committing the value back to the property cell, or that the commit happens on a path only mouse selection takes. I still need to look at how the combo editor in the property panel ends an edit on Return while the list is open. The fix belongs there, not in the dialog's save logic, because typed values already reach the saved text.

For the test, I'll drive the real dialog through the existing Script helper. I'll find the property panel by name, click the condition column at computed row positions, and send key chords through IOConfigJobsTests.Chord, with sleeps so the UI can settle. The check is a regex on the saved text. It allows other Prop elements before Condition inside Result1, so it does not depend on property order. The risky parts are timing and whether the first condition has reached the list before the second result opens it. That is why the test waits after typing.